After logging in, users do not land where they were headed. If someone opens the open tasks, completed tasks, notes, contacts, organisations or a time entry while logged out, they are sent to the login page. Once they log in, they are not taken back to that page. Each controller passes the intended destination to the Anmeldung controller under its own parameter names, so the destination is lost. Every login redirect should pass the destination the same way so users return to the page they asked for.

A second problem: after a task's activity is handled, the Termin case redirects to a "Termin" action. It should go back to the open tasks list.

Every action in this controller checks IstBenutzerAngemeldet and, if it is false, redirects to Anmelden on the Anmeldung controller. The target travels as route values named pZielController and pZielAktion. The Leistungen controller passes the same target as pReferer_Controller and pReferer_Action instead. The shared RufeAnmeldungAuf helper passes pController and pAktion. With three naming schemes in play, the login action can bind at most one of them. The others are silently dropped, and the user probably falls back to the default destination instead of the page they asked for.

I am settling on pController and pAction throughout. The helper already uses pController, so it only needs pAktion mapped to pAction. The view model on the login side exposes Controller and Action properties, and SezteRedirectNachAnmeldung defaults empty values to Leistungen/Zeit. I considered converting every call site to RufeAnmeldungAuf. I am keeping the inline calls for now so the change stays a plain rename that is easy to review across the Aufgaben, Adressen and Leistungen controllers. The Anmelden action's own parameter names still need a look to confirm they really are pController and pAction.

In the same controller, the Termin branch of the activity-type switch redirects to RedirectToAction("Termin"). Nearby branches go to "Offen" and "Notizen". I am changing this branch to return to "Offen".

Tests should pin three cases of SezteRedirectNachAnmeldung. Empty values must fall back to Leistungen/Zeit. A target pointing at Anmeldung/Anmelden must also be replaced by Leistungen/Zeit, so login cannot loop back to itself. A real target such as Aufgaben/Offen must be kept.